The cooldown info window has two small readability problems. The cooldown request sends its key category as a bare literal `1`, so a reader can't tell what it means or what it should match. The countdown text also casts values that are already integers. I'd like both cleaned up so the code says what it means, with no change to the request sent or the text shown.

The countdown label is built with string.Format using "{0:D2}:{1:D2}:{2:D2}" from cTime.Hours, Minutes and Seconds, each wrapped in an (int) cast. TimeSpan already returns those parts as int, so the casts are noise. Dropping them leaves the D2 formatting and the output the same. A 1h 2m 3s remainder still reads "01:02:03". The bar-width arithmetic next to it stays as it is.

In the cooldown-change request, key_category is built from 1.ToString(). The project probably already has ChangeCoolTimeKeyCategoryType with an ITEM_ID member, and this request keys on item_id, so I'll use ((int)ChangeCoolTimeKeyCategoryType.ITEM_ID).ToString(). A plain "1" string literal would still hide the meaning. The one risk is the enum's value. I need to confirm ITEM_ID is really 1 in its declaration, because otherwise the server gets a different category. A test should pin that the request still carries key_category "1" alongside uuid, id and item_id, and that the time label formats exactly as before.